Callers of the non-distinct FindAll on RoleMemberHistory and the other metadata entity classes have to spell out every argument, even for a plain "fetch everything" query. Make the filter, ordering and limit arguments optional so a caller can simply pass the ORM.

Right now the RoleMemberHistory FindAll overload that takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount requires all five. It only forwards to the full overload with distinct set to false, so anyone wanting everything has to write out nulls and a limit value by hand. I'll give defaults directly on this overload: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. Then FindAll(orm) works, and existing positional callers compile unchanged. I'm choosing defaults over adding another thin overload because the signature already expresses the whole shape, and the same pattern applies across the other entity classes I'm updating together. The forwarding call stays as it is.

One thing to check is whether the full overload also has trailing optional parameters. If it does, a call that leaves distinct off could become ambiguous or resolve to a different overload than intended. I also need to confirm that the full overload treats null and -1 as "no restriction", since that is probably the existing convention. A test should check that FindAll(orm) returns the same rows as an explicit call passing null, null, null, -1.